The calendar panel leaks GDI resources. Every repaint of PanContenedor allocates a new off-screen bitmap and graphics object, plus a font, and none of them are released. After long use or frequent redraws, the app can run out of GDI handles or memory. Repainting should free what the previous paint allocated.

PanContenedor_Paint builds a fresh pBM bitmap the size of the panel on each paint. It wraps pBM in a Graphics (pG), clears it, draws the calendar and blits it to e.Graphics. The old pBM and pG stay alive until the finalizer runs, and so does the local fuente used for text. Paint fires often on resize, mouse movement and invalidation, so handles pile up. I keep pBM and pG as fields because other handlers, probably the mouse ones, still use them after the paint. That means I can't dispose them at the end of the paint. Instead I dispose the previous pair just before making the new one, guarded by pBM IsNot Nothing. fuente is only used inside this method, so I dispose it after DrawImage.

The early Exit Sub returns before any allocation, so fuente needs no cleanup on that path. I still need to check that fuente is created fresh on every call and is not shared, and that no other code touches pG after the next paint replaces it. A test should repaint many times and check that the GDI handle count stays flat.